The refund presentation no longer builds because the refund result adapter's members were renamed. Two calls break: the one that fetches the detail-line total for the submit check, and the one that spreads the received amount across lines. Both workflows must keep working unchanged.

Today the submit path calls InitGetTotalOriginalReceiveAmount on refundResult to get the detail total through a ref argument. It then throws "明细行的合计值与单头的退款金额不一致!" unless strAmount equals that total exactly. The auto-apportion path calls ApportionAction with ref dt and warns only when the remainder is above zero. The adapter classes are becoming partial, and their members now have new names. The sibling adapters already call AfterDeleteRow, JudgeRealAmount, SynModifyRealAmount and UpdateOriAmount in place of the old short names. On refundResult, the matching members are SetDefaultValue and CheckDefaultValue. Those names read oddly for what they do, so I still need to check that they keep the same ref-out meaning.

I only repoint the two calls. I leave the comparison and the remainder check as they are, and I don't add wrapper methods under the old names. Wrappers would only keep two names alive for one operation. A test should pin down that a header of 100.00 against a detail total of 99.99 blocks the submit. It should also check that a positive remainder after apportioning warns but leaves the amounts already spread in place.